The well calibration results code still imports an ActiproSoftware extensions namespace it no longer uses. It also depends on well calibration types from the simulation layer that it cannot resolve cleanly. The file should compile against the simulation-side types with only the imports it actually needs, and behaviour should stay the same.

This file in Results.ModelCalibration.WellCalibration imports ActiproSoftware.Windows.Extensions. Nothing in it appears to need that import any more, so it is probably a leftover third-party dependency. The file does need types from Velroren.Production.Engineering.Simulation.ModelCalibration.WellCalibration, and a sibling file in the same namespace has the same gap. I am adding the import in both places. I am removing the Actipro import here and continuing the wider cleanup of unused usings across the Results project.

One option is to write partial qualifications like Simulation.SomeType at each use. The network simulation results code does this with Simulation.EquipmentDataType, and I am simplifying that code at the same time. That form depends on how "Simulation" resolves from the enclosing namespace, so a using directive is clearer. One edge case: a type with the same name in the enclosing Results namespace takes precedence over the imported one, so any name collisions still need a look. No runtime behaviour should change. The check is a clean build with no ambiguity errors, and calibration results should still load and display as before.